The bulk incident dialog can only close the open suspicious activity incidents that the user checks. Sometimes a user wants to mark the picked incidents as remediated instead, and today that means handling each one somewhere else. The dialog should let the user choose between remediating and closing the checked incidents. The button and the messages should match the chosen action, and closing should stay the default.

Right now buttonClose_Click collects the Tag ids of the checked items in listViewIncidents. If none are checked it says "Please check the incidents to close." Otherwise it POSTs the ids as a JSON "ids" array to /api/v1/suspicious_activity/close, reports "N incident(s) closed." and closes the form. The server probably also accepts a remediate endpoint with the same body. The test expects a "remediated" status after the action, so the only thing missing is a way to pick the action. I'll add an "Action" group box in the designer with two radio buttons, Remediate and Close. Close starts checked, which keeps the old behaviour as the default. I'll shift the list, the select-all box and the buttons down to make room, and widen buttonClose so "Remediate Incidents" fits.

In the click handler I'll derive one lowercase verb from radioButtonRemediate. That verb builds the endpoint path, the empty-pick prompt and the result message ("closed" and "remediated" both come from adding "d"). A handler on the radio's CheckedChanged will relabel the button. Hooking it to one radio is enough, because toggling a pair always fires on both. The test should show three things: the empty-pick prompt still reads "close" by default, a remediated incident gets status "remediated" and drops off the open list, and a later close still sets "closed".